A garage car whose first weapon hole is empty and whose second is filled must start a battle cleanly. Only the filled hole should be equipped and reported, once, with no exception. The example battle scene only covers a car whose first hole is filled, so this case is never tried.

Right now the example scene gives the player a blueprint with weapon type 3 in the first hole and -1 (empty) in the second, with part indices {1, 0}. Any code that walks the holes sees the filled one first. So a loop that stops at the first empty hole, or one that looks up a part with type -1, would go unnoticed. I want the harder layout: first hole empty, second hole holding the player's second part of type 3. That means types {-1, 3} and indices {0, 1}. The kind lookup further down still uses type 3, so it stays as it is. I'd rather change this shared default than add a second garage. The battle state is static and the tests all run on this one scene. Swapping the order still covers the filled hole, and it also covers the empty one for free.

The battle-start code that reads the blueprint probably needs a look, to make sure it skips a -1 hole rather than breaking out or indexing with it. The test should pin down that the log has no line starting with "Exception". It should also check that the Flurry lines are exactly the level-play line plus a single component line for type 3, id 11. That shows the empty hole was skipped and the filled one was counted once.